The network request classes, including the one that asks for a personal URL token of a given type such as "client-account", use primary-constructor syntax. The library has to build on toolchains whose C# version predates that feature, so these classes should use conventional constructors. The request the server receives must not change.

GetPersonalUrlTokenRequest currently declares `tokenType` as a primary-constructor parameter. It passes "get-personal-url-token" straight to the `Request` base, and `Build` reads the captured parameter to add the "token-type" attribute. Primary constructors on classes need a recent C# language version. Raising the language version is probably not an option for every consumer of this library. So I will write the constructor out explicitly: it chains to `base("get-personal-url-token")` and copies the argument into a private readonly field, and `Build` reads that field. A readonly field is, if anything, stricter than the captured parameter, and nothing here reassigns it, so behaviour is the same.

The same rewrite applies across the Requests namespace. For example, ConfirmPhoneRequest, SubmitFormRequest and RestoreAccountRequest capture parameters. The parameterless ones, such as SyncMenuRequest, need an empty constructor that calls `base(GetMethodName())` or a literal. I still need to check whether `Request` itself or anything else in the project relies on the newer syntax. A test should build this request with a known token type. It should then assert that the element keeps the "get-personal-url-token" method name and carries "token-type" with exactly that value.